The device-to-row conversion in the system details view model is harder to read than it should be. Each device-type branch tests the type with `is` and then casts again with `as` into a new local. One local is named for PCI although it holds an ACPI/PnP device, and another uses an unclear "SM" prefix for a component device. The localized component-type lookup sits inside a stray bare block. I want this code tidied so names match what they hold and the flow is direct, with no change to the rows produced or the labels shown.

Today the loop that builds `listSystemDetails` walks each inventory device through a chain of type checks. Each branch first asks `device is InventoryPciDevice` (or the ACPI/PnP, component, application component, extension or software component type). It then declares a typed local with `device as ...` and calls `UpdateDeviceDetailsInfo` to fill the common fields. After that it sets the one identifying field, adds the row, and hits `continue`. Further down, `UpdateDeviceDetailsInfo` reads the first application's `ComponentType`, and inside an unattached brace block it looks up `"localSysDetails" + type` with `TryFindResource`. If a resource comes back, that string replaces the raw enum name.

Nothing is broken in behaviour. The cost is in reading it. The check-then-cast pair does the type test twice and adds a line per branch that says nothing new. The names also mislead. The ACPI/PnP branch calls its local `acpiPnpPciDevice`, which suggests a PCI device, and the component branch builds a `systemSMDevice` whose prefix explains nothing. The bare block in `UpdateDeviceDetailsInfo` looks as if a condition was meant to sit in front of it. A reader has to stop and confirm that it is just scoping.

I'll fold each check and cast into a declaration pattern, for example `device is InventoryAcpiPnpDevice acpiPnpDevice`. That binds the typed variable only when the test succeeds, so the separate `as` line goes away and a null from `as` is impossible. I considered converting the whole chain to a `switch` on type with case patterns. That would change the shape more than needed, though. It would also make it easier to reorder cases by accident, and the order can matter if any of these types derive from one another. Keeping the `if`/`continue` chain keeps the order and the "first match wins, unknown kinds skipped" rule exactly as the existing comment describes. While touching these branches I'll rename `acpiPnpPciDevice` to `acpiPnpDevice` and `systemSMDevice` to `systemComponentDevice`, which match their types and the naming used in the other branches.

In `UpdateDeviceDetailsInfo` I'll drop the bare braces and lift the comment, the `TryFindResource` call and the `if (val != null)` check to method level. The only thing that scoping did was limit `val`. Nothing else in the method seems to declare a `val`, but I should confirm that against the rest of the body so no name clash appears. The cast `(string)val` stays as it is. If a resource with that key ever held a non-string it would throw now and still will; that is unchanged.

On edge cases, a null `device` fails every `is` test in both forms, so it is skipped as before. The pattern variables are scoped to the enclosing block in C#, so reusing similar names across sibling `if`s needs care. Each name I bind is distinct, which avoids any collision. The language version in the project has to allow pattern matching with `is`, which is C# 7. That is probably fine, but I'll check the project settings. In the view that handles paste errors, the same style pass removes redundant parentheses around `string.Empty`. That has no effect on behaviour either.

A test should pin down that, for one device of each listed kind, the produced `SystemDetailsEntryItem` carries the right identifying field: `Device`, `HardwareID`, `ServiceTag`, `PackageFamilyName`, `ExtensionID` or `SoftwareComponentClassID`. It should also check that exactly one row is added per device and that an unlisted kind adds none. For the label, it should check that a component type with a matching `localSysDetails` resource shows the localized text, and that one without shows the enum name.